In BoxVisuals, the per-bar target height is stored in a variable named timeVal. The name is misleading because the value has nothing to do with time. It is the height each bar eases toward. Please rename it so the smoothing code reads correctly and is easier to maintain.

Inside the loop over bars, the code takes a fixed per-bar base from scaleCurve, evaluated at the box's x times 0.25. It adds 10, ten times that curve value, and 25 times the sample, and stores the result in timeVal. Mathf.Lerp then moves currentHeights[i] toward it by 0.1. The value is the target height the bar is smoothing toward. The name timeVal suggests elapsed time or a time-based parameter, which invites misreading, especially beside a comment about per-frame smoothing.

I'll rename it to targetHeight and update its single use in the Lerp call. The arithmetic and the 0.1 factor stay the same, so behavior should not change. The variable is local to the loop, so nothing else needs touching. No new test is needed. Any existing check of the bar heights should give identical results.